Saws and spikeballs spin wrongly on screen. Their rotation advances by 30 and wraps at 360, which reads as degrees, but the draw call takes the value as radians. The spin should match the intended angle steps so the animation looks right.

Each frame, Saw's draw loop hands saws[c].rotation straight to spriteBatch.Draw as the rotation argument, which is in radians. The update then adds 30f and resets the value to 0 once it reaches 360f. Those numbers only make sense in degrees, yet the field comment claims radians. A step of 30 radians is several full turns plus an arbitrary remainder, so the visible angle jumps around instead of advancing by a twelfth of a turn each frame. The spikeball drawing code has the same pattern and the same fault.

I could rescale the step and wrap limit into radians. Instead I keep the field in degrees, fix its comment, and convert with MathHelper.ToRadians only at the Draw call. The wrap logic stays as written, and each call site changes in one place. The spikeball draw call gets the same conversion. A test should check that the angle reaching Draw equals the stored degree value converted to radians.